The preview-drawing methods for the structure goo types name their viewport-argument parameter with a single letter, `a`. That is hard to read and does not match the naming used elsewhere. Please give it a descriptive name in every preview implementation. Drawing behaviour must stay exactly the same.

In this type, the explicit `IGH_PreviewData.DrawViewportMeshes` and `DrawViewportWires` implementations take their `GH_PreviewMeshArgs` / `GH_PreviewWireArgs` as `a`. The mesh method draws `mMesh` shaded with the material from that argument. The wire method draws `mBrep` wires if a face exists, and otherwise the `mCurve` outline, using the argument's colour. The one-letter name makes calls like `a.Pipeline` and `a.Material` read poorly. Renaming the parameter to `args` fixes that. It changes nothing for callers, because these are explicit interface implementations and C# does not bind parameter names across them.

The same rename belongs in the sibling preview types too: the Brep-based one and the false-colour mesh one. That keeps the convention the same everywhere. No logic changes: the same pipeline calls and the same null checks remain. A test would only need to confirm that the previews still build and draw as before.